In manual camera mode, after lifting two fingers at the same time, a following one-finger swipe does not move the camera. A normal swipe should pan the camera regardless of the previous gesture. Players also expect panning to work when no force controller is present.

In Update, m_last_frame_touch_count is not refreshed on the path that falls through past the block that calls Brake() and returns. So after a two-finger gesture ends with both fingers lifted together, the count probably stays stale, and the next single-finger swipe is still treated as part of the old gesture. Recording Input.touchCount right after that early-return block keeps the count current on every frame that reaches the mouse handling. Two other problems are nearby. Set_Draging_to_True sets m_draging to false, which is the opposite of its name. And Is_Over_Controller is called on m_Small_Force_Controller even when FindObjectOfType returns null, which throws when no controller exists.

I add a null check before the Is_Over_Controller call instead of requiring a controller in every scene. Swipe has the same three problems, so I fix it in the same way. The test should put two touches down, release them, then drag one finger from x 900 to 600. It should assert that the camera's x position grows by more than 1 and that no errors are logged.